Menu text only comes out in a web's language when the test forces the thread's UI culture by hand. The site ignores the web's own language setting, so a German web still shows English titles. Requests, and the navigation built for them, should follow the web's configured language.

Right now the test can only get "Projekte /de" by saving Thread.CurrentThread.CurrentUICulture, setting it to de-DE, and restoring it in a finally block. That works around the real gap. In the host, LayoutsModule's MapToRoot looks up SPContext.Current.Web, but nothing ever sets the request culture from web.Language. It also returns early for /_layouts/ and /_controltemplates/ before it looks at the web at all. So I'll move the web lookup ahead of that early return and set CurrentUICulture from new CultureInfo((int)web.Language) for every request that resolves a web. Requests where the web can't be found (the FileNotFoundException path) keep the existing culture. Forcing a fixed culture in the module would only hide the problem.

The test then stops touching the thread culture. It asserts the default English result first ("-Projects " plus the url). Then it sets web.Language to 1031 and expects the German title with the /de link. The Build helper probably has to apply the web's language the same way the module does. That still needs a look, or this test won't pass. Dropping the System.Globalization and System.Threading usings from the test follows from this.